Town buildings' navmesh holes and trigger colliders do not line up with the building geometry. The carved area sits off-center from the building, and the capsule trigger is taller than the obstacle. The carve and trigger should match the building's real bounds so agents path and trigger correctly.

Right now the code sets the NavMeshObstacle's size from the computed bounds but never sets its center. The obstacle therefore stays centered on the transform origin. The building's bounds center is usually not at the pivot, often because the pivot sits at the base, so the carved hole is shifted. The fix is to set obstacle.center from the bounds center. Bounds are in world space and obstacle.center is local, so I convert with transform.InverseTransformPoint rather than assigning it directly.

The capsule branch copies obstacle.center, so it picks up the fix automatically. That branch also doubles obstacle.height on the assumption that height is a half extent. For a capsule NavMeshObstacle, height is the full extent, so the trigger ends up twice as tall. I'll use the height unchanged and correct the comment. A test should check that the obstacle center matches the local bounds center for an off-pivot mesh, and that the capsule height equals the obstacle height.